In the LINQ to SQL entity classes, several properties are backed by private fields with different names. TotalIngreso is stored in _Ingreso and TotalEgreso in _Egreso, and other entities have similar mismatches. Anyone reading or changing these classes has to keep two names in mind per column, and the Storage strings are easy to break. The goal is that each backing field is named after its property, the Storage attributes stay correct, and mapping, change notification and lazy loading all behave exactly as they do today.

The two nullable decimal totals are each held in a Link so they can be loaded on first read. Their ColumnAttribute has no Name, so the database column comes from the property name, TotalIngreso and TotalEgreso, and not from the field. Only Storage ties the attribute to the field, and LINQ to SQL resolves that string by reflection. If I rename _Ingreso without also changing Storage="_Ingreso", the project still compiles and the mapping fails only at runtime. So each field rename and its Storage string have to change together. The getters and setters, including the inequality check on the Link's Value, have to point at the new field as well.

The column-name rule means renaming the fields cannot change which database column is read or written. It also cannot change what the change events report: SendPropertyChanged already passes "TotalIngreso" and "TotalEgreso". The alternative of renaming the properties to match the fields is worse, because it would change the column names and break callers and bindings. I leave _SaldoDia alone since its name already matches. The attributes keep DbType Decimal(18,4) and IsDbGenerated, and the doc comment about unloaded Links reading as default(T) still holds.

The same cleanup applies in other entities. The Venta entity has _CompraID, _TipoCompraID and _FechaCompra, another class has _ArticuloID, a third has _MontoIngreso, and comments that describe those mismatches need trimming. The easiest test is probably to build the mapping, for example by creating the DataContext and reading its Mapping, and check that TotalIngreso and TotalEgreso map to columns of those names. A round trip should then confirm that the values load and that the PropertyChanged names are unchanged.